Saving a unit's company addresses can fail partway through. When that happens, addresses already saved stay in the database, so the unit ends up with a half-applied address list. A failed save should leave the addresses exactly as they were before the attempt.

Inside SyncAddressesAsync, each new AuthAddress is saved on its own with SaveChangesAsync. That gives the database a chance to assign newAddress.Id before the AuthCompanyLocation link row uses it as AddressId. The method that calls the sync catches any exception and returns a failure ResponseDetailDTO with the message. Nothing rolls back the earlier saves, though, so if a later step throws, the new addresses are left behind. One example is removing an address that a bank still references. The intermediate save is needed for the Id, so I can't simply drop it and batch everything into one save.

My plan is to open a transaction on _db.Instance.Database in the calling method, before the try block. I commit it after the sync succeeds and roll it back in the catch. I'll also update the comment in the sync so it says the save happens inside the caller's transaction. The edit path calls the sync too, and it needs its own transaction for the same reason. It probably needs a look to confirm that a nested BeginTransactionAsync doesn't come up there. The test should link one existing address to a bank and then request a sync that adds a new address and drops the linked one. It should check that the call reports an error and that the new address doesn't persist, both through the sync method and through EditAsync.